Both tile-merging helpers in the slice interface are named with a misspelling, "MergeSamllTile". Readers stumble over it and searches for "Small" miss it. Please correct the spelling of both overloads and of every call site, so the name reads properly and is easy to find. Behaviour must stay exactly the same. This is part of a wider pass fixing misspelled identifiers across the codebase.

There are two private overloads named MergeSamllTile. One takes a channel, used for the fluorescent path that indexes listFluorescentInfo[n].iChannel. The other takes only level, flat, x and y. Both are called when iLevel is above 9 and below 12, which is levels 10 and 11. In that case the 256 tiles are merged into a larger canvas instead of being read directly, with realcount = 2^(iLevel-9). The only problem is the name. I'm renaming both overloads to MergeSmallTile and updating the two call sites in this file. The signatures stay the same, so overload resolution between the channel and non-channel variants doesn't change.

Both methods are private, so nothing outside this class should bind to the name. Still, I'll search the project for "MergeSamllTile" to catch anything that refers to it by string, such as reflection. The same cleanup is fixing other misspelled locals, like oringalBmp, dAnimaton and daLineWIdth, in other files, and it stays strictly cosmetic. No new test is needed beyond the build succeeding and the existing tile reads at levels 10 and 11 returning the same bytes as before. If there's a test that fetches a merged tile, it should keep passing unchanged.